The selection and defrost sheets share one layout, so after viewing one, switching back to the other can show the wrong figures. The Defrost and Economy tabs also need to be usable: the defrost refresh button should run the defrost calculation and redraw, and the Economy tab should calculate savings from its inputs and the current summer and winter results. The Dimensions button should open the selection's dimensions in the units its report uses. Closing Options, where currency and exchange rates are set, should re-price the selection. Otherwise the results shown and printed can be stale or inconsistent.

Right now TabHeader_TabChanged only records the tab number and brings the matching panel to the front. Nothing is recalculated or laid out again. That is a problem because the selection sheet on tab 1 and the defrost sheet on tab 4 draw from one shared layout. Whichever sheet was laid out last stays in place, and the other tab then paints its figures. My fix is to lay out the right sheet each time its tab comes forward. On tab 1 I call ClsCalculs.ChangeSeason with the product index and a Milazo flag taken from cboPlateType. On tab 4 I call ChangeSeason_D, but only once Winter_D_MetricVars exists, meaning a defrost calculation has actually been run. Both calls are gated on ButtonBar1.PrintEnabled, which I treat as "a valid selection exists." On tab 5 I refresh the economy figures.

For the defrost tab, the refresh button's MouseUp reacts only to the left button. It calls ClsCalculs.CalculDefrost and then invalidates Tab4Background. CalculDefrost already fills the Winter_D arrays and calls ChangeSeason_D for wheels and plates. For heat pipes it exits and does nothing. The paint handler then bails out when there is no defrost data, no footer details, or no printable selection. That covers heat pipes and the state before the first run. Otherwise it draws the product picture with three language strings. The picture is picked with Choose, which is 1-based. The dimensions code uses Choose the same way, so both depend on SelectedIndex running from 1 in step with the SelectedType values. I think that holds, but I should check it.

The economy calculation needs the summer and winter objects of the current selection. I could copy values out of the metric arrays, but the per-product classes already carry cfms, cfme, T3C, RH3, SEffec and LEffec. So I pick the SUMMER and WINTER pair by product type, using the Milazo classes when the plate type is Milazo. I hold them as Object and rely on late binding. The Case Else branch takes the pipe classes, and wrap-around also lands there. I still need to confirm that those classes are the right ones for wrap-around. The user inputs, namely location, schedule, energy costs and units, come from MiniTabsPlain1, and the energy cost values are read with Val. RefreshEconomy runs on the refresh button, on a click in the mini tabs, and when tab 5 is shown, and each time a selection exists it invalidates Tab5Background. That paint handler draws only when a selection exists and TabTitles is set.

For the dimensions, I reuse FillReportParams rather than recomputing anything, so the dialog matches the report exactly. Each product has its own report slots and labels. Results(1) says whether the report is imperial, and that picks "in" or "mm". Plates get one extra line for the section count from Results(14). The handler also checks btnDimensions.Enabled so a disabled button does nothing.

The options dialog can change currency and exchange rates, so after it closes I call RepriceSelection. The exchange-rate address now comes from a setting in frmOptions, which this form does not need to know about.

Tests should cover several things. Switching between tabs 1 and 4 after a defrost run should show each sheet's own figures. Tab 4 before any defrost run, and for a heat pipe, should paint nothing and not fail. With a Milazo plate selected, the economy should use the Milazo classes. The dimensions dialog should list three lines for a wheel, five for wrap-around, and six for a plate, with units following the report's imperial flag. Closing Options after changing the currency should update the prices.